The Fermion setting management component shows up for any tenant whose user has the permission, even when the FermionManagement.Enable feature is off for that tenant. It should appear only when the feature is enabled and the permission is granted.

Today FermionSettingManagementComponentContributor.CheckPermissionsAsync only forwards to CheckPermissionsInternalAsync, so the permission alone decides whether the settings component appears. The "FermionManagement.Enable" feature is never looked at here, which lets a tenant with the feature turned off still reach the settings page. I plan to resolve IFeatureChecker from context.ServiceProvider and have CheckPermissionsAsync return the feature result and the permission result joined with &&. Because && short-circuits, the permission check is skipped when the feature is off. I am putting the gate in the public method, not inside CheckPermissionsInternalAsync, so the internal helper stays a pure permission check. I use GetRequiredService so a missing feature checker fails loudly instead of quietly hiding the component.

The test needs to change with this. The AddHost helper in FermionThemeManagementTests probably needs to register a feature checker driven by its feature argument, next to the existing permission argument. The theory should pin three cases: feature on with permission granted returns true, feature on with permission denied returns false, and feature off with permission granted returns false.